The validator that rejects an invalid active cut works out how many sections a path has by dividing its length by a literal 4. The rest of the code uses the plan's own section length for this. If that value ever changes, validation quietly disagrees with planning and rejects good cuts or accepts bad ones. The validator should follow the plan's section length.

Today the cut check rejects a cut when its Section is at or above Math.Ceiling(TotalLength(s.Path)/4). The comment says sections are 4 m of path each, so a 10 m path gives ceiling(2.5)=3 and allows sections 0 to 2. The check is correct only while the planner also cuts its sections at 4 m. Other code in this pass is moving from bare numbers to named limits: the canal cut bounds in CanalCutLimits, the job budgets in UltraLazyJob, the auto radius bounds in UltraLazyGeometry. The section length belongs in the same place. I'll use UltraLazyPlan.SectionLength and keep the same ceiling and the same >= comparison. I still need to confirm that this constant exists and equals 4, so the behaviour does not change. The radius bounds here, 0.25 to 6, are still literals. I'm leaving them alone because they span both the canal and the ultra-lazy ranges.

A test should pin down the edge cases. On a 10 m path, section 2 passes and section 3 fails. On a path that is an exact multiple of the section length, the last index is count minus one. A negative section fails.